In the keypoint check, the second distance variable is named `distanceToKeypoint2`. That name gives no hint that it measures the robot coupling's reference point rather than the effector. Readers have to trace its assignments to understand the tolerance condition. It should have a descriptive name, and the check's behaviour should not change.

Right now the method computes `distanceToKeypoint` from `effector.position` to the keypoint. It also computes a second value, `distanceToKeypoint2`, which starts at 0f. That second value is measured from `robotCoupling.H_jc_0_t0` when it exists, and otherwise from `robotCoupling.H_ref`. Both values must be below `keypoint.distanceTolerance` before the angle checks run. The trailing "2" hides the fact that the second value belongs to the coupler. That makes the combined condition hard to read and easy to mix up with the effector distance.

I'm renaming it to `couplerDistanceToKeypoint` at its declaration, both assignments, and the tolerance condition. I'm keeping it a local rename instead of restructuring the branches or pulling them into a helper. The aim is clarity only, so the logic stays as it is. That includes the 0f default when `robotCoupling` or both of its transforms are null. The variable is local, so nothing else should need updating. Existing tests of this check should pass unchanged, since the change is purely about naming.